Several helpers in our shared utility class give wrong results. Deciding whether a program name looks like a common installer checks the whole name and its single words against the wrong lists. Cleaning quoted parts out of manufacturer and product names never takes effect, because the patterns are treated as plain text. Serializing an XDocument crashes when it has no XML declaration, and non-UTF-8 output is read back with the wrong encoding. The compression helper leaves its compression stream undisposed. These feed name matching and saved data in the updater, so all of them need to be right.

Two installer-name checks sit next to each other. One tests the whole name with InstallersNames.ContainsKey. The other splits the name on SpaceSequence and tests each word against InstallerNameSubstrings. The table names suggest the reverse: the substrings table probably holds the phrases a whole name is compared with, and the names table holds the single tokens that can turn up inside a longer name. So I am swapping the two lookups. Before relying on that I still need to look at what each dictionary holds, because the swap only helps if the contents match that reading.

The manufacturer and product cleanup functions find ExpWhiteSpaLeftQuot and ExpQuotRightPhrase with IndexOf and then remove ExpWhiteSpaLeftQuot.Length or ExpQuotRightPhrase.Length characters. Going by the Exp prefix, and by ExpTrailingCopyrightSequence and ExpVersionSequence being passed to Regex.Replace just below, these are regular expressions. As literal text they probably never occur in a real name, so the quote step does nothing. If one ever did match, the code would remove a number of characters equal to the pattern's length, not the length of the text that matched. I will use Regex.Match and remove the match at its own Index and Length. That keeps the current behaviour of removing at most one left-quote match and one right-quote match, in the same order. I am not using Regex.Replace because it would remove every occurrence, which is a larger change. One thing goes away: the invariant-culture search ignored case, and Regex.Match without options does not. I need to check whether either pattern contains letters that would need RegexOptions.IgnoreCase.

In the compression helper, the finally block closes and disposes compStream but never disposes zipStream. I will dispose zipStream first, then compStream. If the wrapper closes its inner stream itself, the Close and Dispose calls that follow on compStream are harmless repeats. I still need to check whether the compressed bytes are read inside the try, before the wrapper has been flushed. If they are, disposing in the finally only releases the stream and does not complete the output, and that read would have to move.

GetXDocumentToString sets Declaration.Encoding unconditionally, so a document built without a declaration throws a NullReferenceException. I will guard that and leave the rest unchanged. The method also writes with the requested encoding but reads back with a StreamReader that has no encoding argument. That defaults to UTF-8 and falls back only on a BOM, so output in a single-byte code page comes back with non-ASCII characters garbled. Passing the same encoding to the reader fixes that, and a BOM, if present, is still honoured.

The lookup and quote changes stay inside those functions. I am not changing any callers.

The tests should cover these cases. A multi-word name containing a single installer token should be recognised, and the whole-name check should hit only the phrase list. A manufacturer and a product with quoted parts should come back with exactly those matched parts gone and nothing else clipped. A document with no declaration should serialize without throwing. A document containing non-ASCII characters should round-trip through a single-byte encoding and through UTF-8. A compress-then-decompress round trip should return the original bytes.